When the test harness drives login, the run-name selection dialog is simply closed. No run name is ever chosen, so the login path does not work the way a real user's does. Tests should pick an entry the way a user does, by double-clicking the list, so the flow under test matches real use.

The Ui module already lets a test hook a dialog through OnDialog, and today the handler for frmRunNameSel just calls f.Close(). That skips the selection logic the form runs when a user double-clicks an entry, so the state after InitSystem and LoginUser probably differs from a real session. WinForms raises events through protected On* methods such as OnDoubleClick, and a test can't call those directly. I'll add a small helper, Raise, to the Ui module. It uses reflection to find the non-public instance method by name, with a parameter of the args' runtime type, and invokes it. When no args are passed it uses EventArgs.Empty. Going through the On* method rather than calling the form's handler directly means the handler stays private and every subscriber fires, just as for a real action.

The lookup matches on the argument's runtime type. That means callers must pass the specific EventArgs subclass the method expects, such as MouseEventArgs for mouse methods. It also uses GetType() on the control without walking base types for non-public members. That probably still finds OnDoubleClick, but it needs a check. If the name is wrong, GetMethod returns Nothing and the call throws, which is acceptable in a test.

The program hook then raises OnDoubleClick on f.PView.Controls(0). I still need to confirm that this control is the list and that its double-click handler selects an entry and closes the form. A test should check that login completes with a run name selected.